The BEKO POS integration cannot produce X or Z reports on request from the web client, although the HUGIN side can be driven over the same WebSocket channel. Operators need to trigger end-of-day and intermediate reports from the front end and get back a success or warning message in the usual format. The device service also needs to support a clean shutdown call like the other POS implementations.

Today the BEKO service class handles its other commands by reading `modul`, `data.feedback` and `feedback.returnUserId` from the incoming JObject. It then calls into `bekoCore`, logs any non-success `ARStatus` through `ARStatusIsNotSucccesWriteDebugLog`, and answers through `WebSocketService.GetWebSocketReturnedString`. Nothing calls `bekoCore.printXReport()` or `printZReport()`, so reports are unreachable from the client. I'll add two handlers that follow that same shape. On `ARC_STATUS_SUCCESS` each returns "success" with a Turkish confirmation text. Otherwise it returns "warning" with the text looked up in `errorDictionary` by the status code. Matching the existing pattern keeps the dispatcher and the front end uniform.

The HUGIN service is getting a `Close()` that releases its connection, so the dispatcher probably calls `Close()` on any POS service. BEKO gets one too. It is empty for now because I don't know of a BEKO connection object that needs closing; that still needs a look. One edge case: a status missing from `errorDictionary` would throw, as it presumably already does in the other handlers. A missing `feedback` node would also fail early. Tests should pin down the success and warning payloads, and which print method each command calls.